The income-tax slab settings under HR settings have three faults. The amount/percentage mode dropdown and the slab grid should call the percentage mode "Percent", not "Percentage". Clicking Update on a saved percentage slab must put "Percent" back in the mode dropdown, not just the From amount. And the "Amount Range Already Exists!" check must only clash with slabs for the same gender. A range saved for Female should not stop the same range being entered for the other gender in that college. Otherwise editing and per-gender setup are unreliable.

Today the tests select "Percentage" in ddlamntorpersec and expect that label in the slab grid, next to "10%" and "Male". After a save, the table holds Mode 1 with Amount 10. When a row is loaded through its Update button, the tests only check that txtfrmsecamnt gets 250001. Nothing checks the mode dropdown, so it probably keeps whatever it held before instead of matching the row's Mode. The range check that fires when txttosecamnt changes compares FromRange/ToRange against HR_ITCalculationSettings. It probably ignores the sex column, so any slab in that college with an overlapping range raises the alert whatever its gender.

I'll rename the option and the grid text to "Percent". Then the label no longer differs from the one used when the row is read back. The Update handler should set ddlamntorpersec from the stored Mode, alongside the amounts. For the duplicate check, I want to narrow the existing query by the gender on the form and keep the college filter. A separate check for each gender would repeat logic that is already there. The edge I care about is a slab in the same college and the same range that differs only by sex. That should pass. A true duplicate for the same gender must still alert and clear txtfrmsecamnt, as the earlier assertion expects.

The tests should select "Percent" when adding a slab and expect it in row 2 of the grid. After clicking Update on row 1, they should assert that the dropdown reads "Percent". Finally, they should insert a Female slab for college 13 covering 2000000–3000000, open the page fresh, and enter that same range. With the form's gender, probably Male by default, no alert should appear. The page code still needs a look to confirm which control supplies the gender.